The comment on the OTHER_VERSION guard around the CFC approval code claims the built copies live in CfcOperations.4/.5/.6/.7/.11/.13/.14.cs. The .5 and .7 copies, and CreateCfc in .6, are not actually built yet. The comment should say which copies build and what the rest wait on, so maintainers are not misled.

This block stays excluded behind OTHER_VERSION. It was written against another model: CalcHeader.ctcCalculationStateID, ControlledForeignCompanyCreateRequest/History members, CloneCtcCalculation and LogService. Its comment sends readers to the built copies, but the list includes .5 and .7. Those files hold ApproveRelatedCfcCalculations and the CreateCfcCalculationsFor*IfNeeded methods, which depend on CreateOrRollForwardCfcCalculation in CfcOperations.8.cs. That method is probably not compiling yet, so those copies are wrapped too, as is CreateCfc inside .6. I'm not going to enable this block to fill the gap, because it targets the wrong model. Only the comment needs correcting.

I will list .4/.6/.11/.13/.14 as built. I will name the .5/.7 methods, say what they wait on, and note that CreateCfc in .6 is wrapped. The wording should match the relabelled guards in CTCLogic and CBCLogic. Compiled behaviour doesn't change, so nothing new needs a test. I still need to check that the guards in .5, .6, .7 and .8 agree with what the comment now says.